Buying an in-game booster with too little gold just fails silently. Every other gold purchase opens the gold shop so the player can top up and finish buying, but boosters don't. Booster purchases should follow the same flow as the rest, so a short player gets the shop instead of a dead button. Locked boosters and boosters not on offer should still be refused.

Today BoosterManager.UseBooster does its own purchase. It checks that the booster exists, is unlocked and has a name in BoosterData.BoosterDict. It then calls CYROTO.GoldStore.SpendGold directly, and on success reports the purchase through GoldSyncController.reportBuyInGameBooster. If SpendGold fails it hands false to the callback. Nothing opens the gold shop, so this path differs from every other purchase, which goes through GoldBuyHelper. Duplicating the shop handling here would drift from that shared path. Instead I keep only the booster-specific guard (missing or locked booster gives callback(false)) and delegate the rest to GoldBuyHelper.BuyInGameBooster, passing the booster type, the callback and fromScreen. The "not on offer" check and the SDK report presumably live in that helper now. I still need to confirm it does both and also calls back false when the player declines the shop.

The existing test that drains the gold and expects false no longer describes the behaviour, because a short player now gets the shop rather than an immediate refusal. It should shrink to the case that still refuses on the spot, an unlocked-check failure such as RemoveColorCube right after Init, asserting the callback receives false. Since "unlocked" depends on booster status, I should check that this status is reloaded once the player's progress is loaded.